The last day of validity is wrong for a ticket sold in a price group. A ticket can only carry one ValidityDays figure, even though each price group fixes its own. When the price group fixes no days, the days actually used should decide the last day, and callers need a way to name a ticket together with that usage.

Today GTicket keeps a single ValidityDays field that is read when the ticket is loaded. FindTicketInPG pulls that value from TicketInPG as part of its join. CalculateStopValidityDateInPG receives a priceGroup and a ticketUsage and ignores both, so the answer depends on how the ticket happened to be loaded. The ticket should look up the days in TicketInPG for the given price group and fall back to ticketUsage when that value is 0.

The lookups need small keys. GCodeAndCompany gets constructors and a ToString of the form CompanyCode-Code, so GDataProxy can cache price groups under that string. The parameter order is easy to confuse, because the constructor takes code first and companyCode second. I am adding GTicketCodeUsage, which holds companyCode, code and a short Usage; its ToString appends the usage in brackets only when it is greater than 0. GDataProxy builds its own cache key from the two codes, not from that ToString, so the usage does not split the cache.

A test should pin three cases:
- A price group that fixes 6 days gives an end date 5 days after the start.
- A price group that fixes 0 days with 3 units used gives an end date 2 days after the start.
- 0 days with 0 units used returns false.